The Looks description of an object reports a sprite's tint when it isn't white, but for a UI Image it only says whether it is drawn. Menu buttons now have highlight images whose glow is driven through their colour, so that tint needs to show up too. Otherwise a dull or pulsing highlight can't be told apart from a plain one when inspecting objects.

Right now Looks handles a SpriteRenderer by writing "sprite drawn" or "sprite not drawn", then appending the colour whenever it differs from Color.white. For a UnityEngine.UI.Image it writes only "image drawn" or "image not drawn", with no colour. Default buttons now carry a UIHighlight whose graphics include a child "Highlight" Image. That highlight probably works by changing the Image's colour, so the current output hides exactly the state I want to check.

The simplest fix is to give the image the same handling the sprite gets: the enabled text, plus the colour only when it is not white. Keeping both the rule and the wording the same as the sprite's keeps the output consistent and terse. A white image, which is the usual case, stays "image drawn" with nothing extra. The doc comment should now group sprite and image together under "is drawn and its tint". A test should check that a white Image prints no colour and that a tinted one, enabled or not, has its colour appended after the drawn or not-drawn text.